The Interactive Brokers client has two account-values reads that differ in name, return type and connection path. That makes it unclear which one backs the account-values interface. I want a single read under the shared name that returns non-null values, so callers and the TWS client line up.

Right now this part of InteractiveBrokersClient defines GetLatestAccountValuesAsync, which returns a nullable LiveBrokerAccountValues. It calls ThrowIfDisposed and then ConnectAsync. Another part of the same partial class defines GetAccountValuesAsync, which returns non-null values and goes through EnsureConnectedAsync and the pnl portfolio read. I am removing that older body and renaming this method to GetAccountValuesAsync with a non-nullable return type and a defaulted token. That gives the class one implementation, and it keeps the disposal check. The TWS client's GetTradingAccountValuesAsync gets the same name, but its result stays nullable.

Because the return type is now non-null, every path in the rest of this body has to produce values or throw. I still need to check that no branch returns null. Any caller of GetLatestAccountValuesAsync must be renamed as well. Tests should pin three things: the interface call reaches this method, a disposed client throws before it connects, and a successful read never returns null.